The voice input feature always talks to one fixed ValleLia endpoint, even though the voice input settings hold a base URL. Refreshing the model list from the settings page ignores that base URL. The cached catalog is keyed only by the API key, so after switching endpoints it can keep showing models from the previous server for up to a minute. The settings page should use the configured base URL everywhere and never reuse a catalog fetched from a different endpoint. The save and refresh actions should also be callable from the UI without a caller-supplied cancellation token.

Today `RefreshVoiceModelsAsync` reads the stored key and calls `GetCatalogAsync(key, ct, true)`, so the gateway builds its "models" request against its built-in address. The gateway's cache fingerprint is a SHA-256 of the key alone. I am threading `_voiceInputConfig.ApiBaseUrl` through as an optional `baseUrl` argument whose default is `VoiceInputConfig.ValleliaBaseUrl`, so existing callers keep their behaviour. The fingerprint becomes a hash of the base URL, a newline and the key. Changing either one forces a refetch, and the raw key is still not kept. I prefer this to clearing the cache whenever settings are applied, because the gateway stays correct for every caller, including `CheckAsync`, `TranscribeAsync` and `PolishAsync`, without the view model having to know about the gateway's cache.

The view model needs small follow-ups. The settings work probably adds a view model member named `VoiceInputHotkey`. In that case the bare `VoiceInputHotkey.Parse(_voiceInputHotkeyDraft)` would bind to the member instead of the type, so I qualify the type's full name. The shared notification helper now takes `includeDraft` instead of `catalogStateChanged`, so both the apply path and the restore-defaults path pass `includeDraft: true`. Both of those paths reset the drafts through `SetVoiceInputDrafts`, so their bindings need refreshing. I still need to look at the helper to confirm it raises the draft properties, including the base URL draft.

The two API-key save methods and `RefreshVoiceModelsAsync` get `CancellationToken = default`. UI command handlers can then call them directly, and code that already passes a token is unaffected. The rejected-hotkey path still returns before touching the config, the drafts or the persisted setting, and that must stay true.

Tests should cover four things. A refresh after applying a new base URL sends its request to that URL. Two catalog calls with the same key but different base URLs both reach the network, while repeating the same base URL and key within 60 seconds is served from the cache. An invalid hotkey draft leaves the config and the persisted setting unchanged and sets the invalid status. Applying settings and restoring defaults both raise change notifications for the draft properties.